The product search builds its filter with an option name that the shared SQL filter helper no longer accepts after its options are reworked, so this search has to follow the helper's current options. Name matching should keep ignoring case and accents. A search starting with "*" should also match codes the same lenient way it matches names, not only exactly as typed.

Right now the search has two branches. When the criteria start with "*", the rest of the text is uppercased, split on "*", and passed to SqlFilter.likeAll for Nome with insensitiveCase: true. Codigo gets no such option. Otherwise it uses SqlFilter.like on Nome with insensitiveCase: true and on Codigo plainly, and adds parameters with "%" appended so each field matches as a prefix. The helper's options are being reshaped across callers. Elsewhere handleEmpty is dropped and pAlias becomes alias, so the insensitiveCase name here probably no longer fits the helper and has to change.

For likeAll I pass the flag positionally as the third argument, for both Nome and Codigo. The split is already uppercased, so a code stored with different case or accents would otherwise be missed. For like on Nome, ignoreAcentos: true is the helper's current option. Codigo in the prefix branch stays as it is. Tests should pin down that "*" searches match names and codes regardless of case and accents, and that a plain prefix still matches Nome loosely and Codigo as before.